Reading a results package fails when the model contains a structural foundation that has no analytical element. Such a foundation should not break loading. It should load as a surface, with its surface results available alongside the other elements' results.

When building the surface list, the code takes any element in OST_StructuralFoundation and looks up its analytical element through GetAnalyticalModelId and revitDoc.GetElement. It then reads anEleme.Category directly. A foundation with no analytical model gets null back from GetElement, so dereferencing Category throws and the whole read aborts. The comment also wrongly claims that a foundation is expected to have an analytical element.

The fix is to guard that lookup. I only skip the foundation when the analytical element exists and its category is OST_IsolatedFoundationAnalytical. Otherwise it falls through and loads as a surface, which matches the existing rule that any non-isolated foundation is a surface. The same unguarded dereference occurs in another file, in both the wall-foundation filter and the isolated-foundation check. There I map a missing element to BuiltInCategory.INVALID, so the wall-foundation path skips it and the other path keeps it. A test should build a package with a footing (category -2001300) that has no analytical model and give it an MXX surface result next to a beam FX. It should then assert that both results end up on their elements.